The test double FakeSql used by the PelmeRa BLL tests gives out data readers but keeps no record of them. So a test cannot check whether business code closes the readers it gets, and leaked readers in the card queries and the VIP name lookup go unnoticed. We want tests to be able to reach every reader FakeSql has handed out and assert afterwards that each one is closed, including when the calling code throws partway through.

Today ExecuteReader on the fake command runs the command through _Db.Run with an empty DataTable as the default answer. It turns the result into a reader with CreateDataReader and returns it straight away, so the reader is gone from the fake's view once returned. The overload that takes a CommandBehavior just forwards to it. The BLL methods WriteCardQuery and GetAllVipNameWithIds are getting using blocks. I want a test that proves both readers end up closed, and in GetAllVipNameWithIds that must hold even when Dictionary.Add throws on a repeated trimmed id. That needs a public list on FakeSql, next to Log, that the command appends each reader to before returning it.

Logging a string for each close would also work, but it means wrapping the reader. Keeping the real DataTableReader and checking IsClosed afterwards is simpler and tests the true state. Because the CommandBehavior overload goes through the same method, it is covered too. Start probably creates a fresh FakeSql each time, so the list starts empty per test, though I still need to check that. The header comment should mention the new list. The test should assert that there are exactly two readers and that every one has IsClosed true.